The string encrypt and decrypt helpers in this class are hard to read. Their local variables are named a, b, c and d, and the same letter means different things in the two methods. In Encrypt, b is the result string and c is the scrambled byte. In Decrypt, b is the scrambled byte and c is the result. Anyone checking that the two methods mirror each other has to keep remapping the letters. The locals should have names that say what they hold, consistently across both methods. Behaviour must not change at all, because stored values have to keep decoding exactly as before.

Encrypt walks the input one character at a time. It XORs each ASCII byte with a running key byte that starts at 1 and appends the result as a zero-padded three-digit group. It then derives the next key from the plain byte and the input length. Decrypt goes the other way. It parses three-digit groups, XORs each with the running key to get a character, and updates the key from the scrambled byte, the current key and the group count (sValue.Length / 3). The letter names hide this symmetry. In one method "b" is the output string and in the other it is the byte being processed, so it is easy to misread.

I am doing a pure rename in both methods, using the same names for the same roles. bKey is the running key, bCrypted is the scrambled byte, sResult is the accumulated output string, and sDigits is the padded digit string in Encrypt. I am not restructuring anything. Switching to a StringBuilder or merging the key-update expressions would be tempting while I'm here. But any change to how the key evolves or how digits are padded would break values that are already stored. Keeping the statements identical apart from identifiers means the output is byte-for-byte the same. The public static signature of Encrypt and the internal Decrypt stay unchanged, so callers are unaffected. I am leaving the loop counter i, asciiEncoding and byteArr as they are.

A test should pin the current behaviour. Encrypt followed by Decrypt should return the original for several strings, including empty and single-character ones. Fixed expected ciphertexts should be captured before the rename and still match after it, so that any accidental semantic change shows up.